When the boss dies, the minions it summoned through this spawn helper stay alive in the arena, so players are left fighting leftovers after the encounter is over. Callers need a way to have surviving summons removed automatically on boss death. Existing callers should keep their current behaviour.

Spawn currently places the minion, fires the Rift_MtnEvt effect RPC and returns the character. Nothing ties the summon's lifetime to the boss, so anything still standing after the kill lingers. I don't want to change every existing caller, because some summons may be meant to outlive the boss. So I'll add an optional trailing parameter, cleanupOnDeath, defaulting to false. When it is set, I hook the boss's m_onDeath and destroy the summon through ArenaLifecycleComponent.DestroyNet on its ZNetView. That matches how the arena already removes networked objects, rather than calling a plain destroy.

Edge cases: the summon may already be dead or destroyed by the time the boss dies. The closure checks character != null (Unity's null check covers destroyed objects) and !IsDead(). The delegate is never unsubscribed. That is probably fine, since it dies with the boss. Callers that want cleanup, such as the newer summon paths, still need to pass true. A test should kill the boss with one summon alive and one already dead, and confirm only the live one is removed.